The comment on the `pVMRFilter` field in the graph class says "VRM9" where it means "VMR9", the Video Mixing Renderer 9. This typo makes the renderer field look mislabeled next to the `useVMR9` comment. The comment should spell the renderer names correctly and consistently.

The `pVMRFilter` field holds the renderer `DSFilter` that this DSGraph owns. Its trailing comment calls it "VMR7 or VRM9 renderer filter". Three lines below, `useVMR9` is documented as "TRUE = VMR9 , FALSE = VMR7". So the acronym is transposed in one place only. This is purely a comment fix. It does not change the field's type, name or visibility, and no behavior depends on it. I am keeping the edit to correcting that one word rather than rewording the comment. Related cleanup on the `DSFilter` side is already swapping raw mixer-preference bit values for named `VMRMixerPrefs` members, so readability of the VMR code is the theme here. Nothing else in this file needs to change for this fix.

A test cannot observe a comment, so there is nothing to pin down. The best check is that the project still builds, to confirm the edit stayed inside the comment. A quick search for other "VRM" misspellings is also worthwhile.